The god-rank enumeration has been reworked into tiered ranks such as iron, bronze, gold and mithril, each with numbered steps. Its old members are gone. The battle party code still refers to the old lowest starting rank and the old top "god" rank, so it no longer builds. This code needs updating so a party still starts at the lowest rank. Players with no stored record and quest NPCs should still get a high, fixed rank. This keeps battles, results and rank-based displays working after the rework.

Right now the battle party class sets m_eGodRank to eGOD_RANK_NAME.BIRTH in two places: the reset of its fields (next to m_iPartyID = -1 and m_ePartyCategory = UNKNOWN) and the setup that takes sPartyID. Whatever rank the party had is cleared to the starting value in both. When it registers parties with BattleDataMan, it passes (int)eGOD_RANK_NAME.GOD in three calls. The first is the call just before the SetPlayer branch, which passes the playerName, nickName and playerIconUnitNo of a member listed in BattleMember; the SetPlayer call for a member whose memory data is missing passes no rank. The other two are for quest NPCs: SetSpecifyParty when m_bUseMasterDataDeck is false, and SetNPC when it is true. BIRTH and GOD no longer exist in the reworked enum, so these five uses have to move to new members.

For the reset value I'm using IRON_1. It is probably the first step of the lowest tier, which makes it the closest match for BIRTH as a neutral starting point. For the three fixed ranks I'm using MITHRIL_1, probably the first step of the highest tier, to keep the meaning of "top rank" for NPCs and for players with no stored data. I could compute the top rank from the enum's last value, but naming the member directly is clearer. Other callers in the project are also being moved to named tier steps, so this matches them. I still want to check that MITHRIL_1 really is the top tier the designers mean and not just one step in it.

All three BattleDataMan calls cast the rank to int, so the number sent changes even though the intent stays the same. Anything that compares ranks by number, or that stores or sends them, should be checked. The TRAINING branch right after this code sets its rank from the NPC level and probably needs a look as well. I'm leaving the bQuestWrite behaviour and the cloning of m_cQuestSet alone.

A test should check that both the reset and the sPartyID setup leave m_eGodRank at IRON_1. It should also check that the call built from a BattleMember entry's playerName, nickName and playerIconUnitNo, and both quest NPC paths (m_bUseMasterDataDeck true and false), send the int value of MITHRIL_1.